The rule for whether a sheet has a name of its own is written out twice: once in SheetTitleText and again in SheetIsNamed. The rule is that a blank name, or a name equal to the sheet's id, counts as no name. The two copies can drift apart, so a sheet could be titled as named but treated as unnamed, or the other way round. Both places should apply one rule.

SheetTitleText reads the sheet's name from StoryRegistry. If the name is not blank and not equal to sheetId, it returns the trimmed name. Otherwise it falls back to "Sheet N" using the given or looked-up index, or to "New sheet" when there is no index. SheetIsNamed repeats the same null, whitespace and id-equality checks as a separate expression. The id check exists because new sheets are stored with their id as their name. That is an easy detail to update in one place and forget in the other. The two copies also differ slightly: only the title path trims the name.

I'll pull the check into one private helper that returns the trimmed own name, or null when there is none. SheetTitleText returns the helper's result when it is non-null. SheetIsNamed becomes a null test on the same helper. I prefer this to having SheetTitleText call SheetIsNamed and then fetch the name again, because the registry would be read twice and the trim would still sit apart from the test. The doc comment about the id convention moves onto the helper. The behaviour should not change. Edge cases a test should pin down: a missing registry or sheet, a whitespace-only name, a name equal to the id, and a padded name that should come back trimmed. SheetNumberOf relies on SheetTitleText as its fallback, so it probably needs no change.